The event reference wizard pages refer to their strings and images through the short `Resources.Resources` path. Depending on which namespaces are imported, that name can bind ambiguously or to the wrong type. Every page should reliably use the event wizard's own resources, so titles, labels and error messages compile and display correctly.

In this page's catch block, the error dialog title comes from `Resources.Resources.MessageBoxTitle_Exception`. That name is resolved relative to the enclosing `SourceCode.Workflow.Wizards.References.Event.Pages` namespace and to the `using` directives. Another `Resources` reachable through an imported namespace, probably something under `SourceCode.Workflow.VisualDesigners`, can make the binding ambiguous. I spell out the full `global::SourceCode.Workflow.Wizards.References.Event.Resources.Resources` path. A `global::` qualifier leaves nothing for the compiler to guess and does not rely on which usings are present. Renaming the resource class or adding an alias would touch more code. I also narrow the import from `SourceCode.Workflow.VisualDesigners` to `SourceCode.Workflow.VisualDesigners.WizardHost`, so fewer names come into scope.

After that narrowing I still need to confirm that `WizardHost.ModalWindow`, `ModalWindowIconTypes` and `ModalWindowButtonTypes` bind as before. The same qualification goes into the sibling pages, covering message titles, validation errors, ribbon text, images and grid headers. Imports such as `...Event.WizardPages` and `WizardFramework.Serialization` look unused and can probably be dropped. A build check is the main test, plus confirming the exception dialog title and the localized labels still appear.